The save/load screen pages through saved characters three rows at a time, and it misbehaves. Each row is given a slot number, a thumbnail and a selection highlight. Today the page label is wrong: it shows an unrelated sentence between the page number and the page count, and the number is off by one. The row numbers don't match the slots. Going back a page doesn't move the page at all and shifts each row by a different amount. The highlight also ends up on the wrong row.

Each page should list three consecutive slots with matching labels and thumbnails, and show the page as "current / total". Paging back should mirror paging forward, and the highlight should appear only when the selected slot is on the visible page. Players rely on this screen to find and load their saves.

The screen has three rows. Each row has a text label in `Txt_Data`, a selected and unselected object in `GO_DataSelected` / `GO_DataUnselected`, and a thumbnail filled by `RandomLoad(row, slot)`. Three offsets, `addSelectData0..2`, hold the slot numbers those rows show. `selectData` records which row holds the highlighted slot.

In the setup path, the offsets are derived from `selectLoad` and its position on the page (`selectLoad % slotsPerPage`). When the remainder is 1, row 0 is given `selectLoad` itself instead of the slot before it. The fallback branch points `selectData` at row 6 and subtracts 8. Labels are written to indices 1, 1 and 4 with offsets that skip numbers. The page label uses `page + 0` and concatenates a stray sentence where the separator belongs.

The previous-page handler has the same kind of damage:
- It switches the current row to selected just before leaving the page, then switches it to unselected when the chosen slot turns up on the new page. That is backwards.
- It subtracts 0 from `page`.
- It moves the three offsets by 2, 4 and 6.
- It writes labels to rows 1, 0 and 8.
- It loads thumbnails into rows 1, 1 and 0.

The cause is a set of wrong constants, not a design problem, so I'm restoring the obvious invariant instead of restructuring anything. The three offsets are always consecutive slots, rows 0–2 map to offsets 0–2, and labels are one-based (offset + 1 through + 3). The label text is `(page + 1) + " / " + maxPageCount`.

In the setup:
- When the remainder is 1, the selected slot sits in the middle row, so row 0 gets `selectLoad - 1`.
- The last position gets `selectData = 2` with offsets `-2`, `-1` and `0`, and the row-2 objects are toggled there.

The previous-page handler:
- Clears the current highlight first.
- Decrements `page` by one.
- Shifts all three offsets by 3.
- Re-highlights only when `selectLoad` matches one of the new offsets.

A step of 3 assumes `slotsPerPage` is 3. That fits the three rows, but I still need to check where it is set. If it could differ, the step should follow it.

Edge cases:
- The handler returns early in some case, probably on the first page. I'm leaving that guard as it is.
- On the first page, row 0 of the middle-position case reads `selectLoad - 1`. That is only valid if `selectLoad` is at least 1 there, which the remainder check implies.
- Other parts of this class have the same off-by-one and inverted-toggle problems in the next-page handler, the colour indices and the list counts. I should make sure the next-page handler mirrors this one exactly, because both handlers have to keep the offsets in step.

A test should check the following:
- Opening the screen with the selection at each position on a page gives labels n+1, n+2, n+3 and a label in the form "p / max".
- Going forward and back returns the same offsets, page number and labels.
- The highlight object is active only on the row whose offset equals `selectLoad`, and exactly one of the selected/unselected pair is active on that row.
- Each row's thumbnail is loaded from its own offset.